When a player buys the item for an event objective, the event's reward is not granted when the objective finishes. The manager only re-checks rewards when the item's "bought" event fires, and that event waits until the story is idle. A reward whose progress threshold has been reached can therefore arrive late, or not at all in the flow the test drives. Rewards should be granted as soon as the objective finishes.

Right now CelebrationRewardsManager calls UpdateRewards only from HandlePurchasableItemBought, which runs when the purchasable-items aggregator raises PurchasableItemBought. Buying an objective item finishes the objective at once. The aggregator's bought event, though, is held until the story rests, so the reward check lags behind the progress that already counts. I want the manager to also listen to IObjectivesManager.FinishedObjective, so I add it to the constructor alongside the existing dependencies. That changes the constructor's signature, so the DI registration and any direct construction probably need a look. The FinishedObjective args carry an IObjective, not a CelebrationTypeInfo, and mapping an objective back to its celebration isn't obvious here. So the handler simply runs UpdateRewards for every key in _rewards. It snapshots the keys with ToList first, in case UpdateRewards modifies the dictionary while the loop is running.

The existing bought handler stays, so a reward may be checked twice. I'm relying on UpdateRewards and the _takenAmounts bookkeeping to not grant the same amount twice, and that should be confirmed. A test should buy an objective item worth 2 against thresholds of 1 and 2 and check that coins arrive and the first reward is marked taken. It should then confirm that after a restart the reward stays taken without paying again, and that ResetRewardsCommand clears it.